The job filter page has a misspelled method, FilliStateList, and a local called ListParts that actually holds job states, not parts. Both names mislead readers. The names should say what the code does, in line with the naming cleanup going on across the Views and helper classes.

The filter page constructor calls FilliStateList, which clears PckState and builds a list of PickerItem entries: "Všetko" with id -1, then states such as Dopyt, Hotová and Rezignovaná. It binds that list as the ItemsSource and selects index 0. The logic is fine. The problem is the names. "Filli" is a typo, and ListParts looks like a leftover from copied parts-picker code. I'm renaming the method to FillStateList and the local to lStates. The "l" prefix for lists matches what I'm applying elsewhere, such as lJobs in PageJobList and lTasks in the task page.

This is a pure rename, and item order, ids and the default selection stay as they are. FillStateList is public, so I still need to search the project for other callers of the old name and for any references from XAML, though probably the constructor is the only one. Behavior doesn't change, so a successful build and the picker opening on "Všetko" are enough to confirm it.